The projected runtime classes in AdaptiveCards.ObjectModel.WinUI3, such as AdaptiveActionParserRegistration and the card, image, fact, carousel and choice-input types, do not expose a cached way to get their default interface's IID. Interop code needs that IID uniformly for each class, and today it has no common place to look it up.

Each of these wrapper classes already compares instances by native pointer through its == and != operators and Equals overloads. None of them gives a class-level handle on the GUID of its default interface, here IAdaptiveActionParserRegistration. Code that needs that IID, probably for QueryInterface or marshaling, has to compute it at each call site or hardcode it. I want one internal static property, PIID, on every class. It returns GuidGenerator.GetIID applied to the matching I-interface type. Deriving the value from the interface type means the GUID cannot drift from the interface's declared attributes the way a hardcoded literal could.

The same property goes on AdaptiveActionParserRegistration and on the sibling classes, each pointing at its own interface. I keep it internal so the public surface stays the same. I place it next to the equality members. It is a computed getter, so every access calls GetIID, and whether that call is cheap still needs a look. A test should check that PIID equals the interface's declared GUID for each class.